When a marker set's transform is updated, the loop that re-projects markers and checks their distance against the set's maximum decides which markers to include using status thresholds that no longer match how marker statuses are ranked. Wrong markers get re-projected or distance-checked, which skews alignment. Include exactly the intended markers.

After assigning M to mset.Trans, the loop re-projects the base point of each marker that passes a status gate through M into MGiven, calls SetDist, and, for a narrower group, compares mk.dist against mset.ddmax. Both gates are ordinal comparisons on MarkerCorr.STATUS, today at STATUS_NORMALALIGNMENT and STATUS_SPHERICALALIGNMENT. Those names describe alignment stages. The status ordering probably now ranks rejection or quality levels, so the stage-based thresholds likely pick a different set of markers than intended. I move the outer gate to STATUS_BADNORMAL and the inner gate to STATUS_FARDIST. The >= comparisons and the loop body stay as they are.

I keep ordinal comparisons instead of listing explicit statuses. The code already relies on the enum being ordered, and this keeps the rule at "this level or later". That only holds if BADNORMAL sorts at or below FARDIST and the enum's declared order reflects it, which I still need to check in MarkerCorr. Other places that compare against the old stage values probably need the same update, so I will search for them. A test should build markers at the statuses just below, at, and above each threshold. It should assert that only markers at or above BADNORMAL get MGiven recomputed. It should also assert that the ddmax check only applies to markers at or above FARDIST.